The Hit state for animals no longer builds against the current Animal class. It still uses the old owner field, the old name of the shared animal list, and separate status-command and state enums. Animal now declares its state and message ids itself, as Animal.AnimalState and Animal.MessageID. Hit should use those ids and the current base-class and list members. A wounded animal must behave exactly as before: it turns toward the hunter and charges, or it plays its hit clip and runs off. Until Hit is fixed, the project does not compile.

Today Hit runs a two-phase sequence in Enter and Update. If the animal attacks the player, it slerps from its current rotation toward the camera. The turn time is the angle divided by 180, floored at 0.5, and the HitTurn clip is stretched to fill that time. Hit then plays TurnToIdle and waits 80 percent of that clip before checking whether any animal has Boolean_3 set. Otherwise it plays HitToWound or HitToRun, depending on Boolean_0, and leaves once normalizedTime passes 0.8. Every access goes through _owner. The transitions use AnimalStatusCommand and a standalone AnimalState with names like ANIMAL_STATE_ATTACK, and the shared list is ListedUnity<Animal>.List_0.

Those names are the problem. Animal now nests AnimalState, with Idle, Walk, Alert, Flee, Hit, Attack, AttackRun and Stun, and MessageID, with EventID_Flee, BeAttack, HitByWeapon and Flee. Idle is moving to Prop_0 for its owner and ListedUnity<Animal>.List for the list, so the FSMState base and ListedUnity probably expose those names now. Hit has to follow, or it stops compiling.

The rename is mostly mechanical, but I have to pick the right target state for each old one. ANIMAL_STATE_ATTACK is what BeAttack leads to, and it means this hit reaction, so it maps to Animal.AnimalState.Hit. That choice is what lets a second hit re-enter Hit. ANIMAL_STATE_RUN is the charge after the idle wait. Idle's Flee message also went to ANIMAL_STATE_RUN and now goes to AttackRun, so I use AttackRun here too for consistency. ANIMAL_STATE_RETURN is where the animal goes after the non-attack hit clip, and Flee is the state that fits. I considered keeping the old enums as aliases beside the nested ones. That would leave two sets of ids that could drift apart, while Idle and the rest are moving fully to the nested types. So I use Animal.MessageID and Animal.AnimalState directly.

I am leaving the behaviour alone. The turn math, the 0.2 crossfade, the 0.8 thresholds, the clamp that holds the rotation at the target while _index is 1, and the UpdateGround call all stay the same. The two branches of the cross-product side check still play the same HitTurn clip, and I keep them as they are because this task is only the rename. Vector3_1, Boolean_0 and Boolean_3 have unclear names. I keep using them as before rather than guessing what they mean.

Beyond this class, every other animal state that refers to _owner, List_0 or the old enums needs the same update. That includes Walk, Vigilance, Stun, Die and the attack states, and whatever sends Notify codes should use MessageID too. I still need to check whether anything serialises or compares raw state integers. The new ids have fixed values, for example Hit = 4 and Stun = 10, and those values now decide what the states pass to SetState and receive in Enter.

A test should pin down three paths. A BeAttack message while in Hit goes to the Hit state. An attacking animal turns to face the camera, then switches to AttackRun once the idle wait has passed and some animal reports Boolean_3. A non-attacking animal goes to Flee only after its hit clip's normalizedTime exceeds 0.8. A test should also check that the turn duration never drops below 0.5 seconds, so small angles still get a visible turn.